When the worm dives, comes up and dives again, and the tail tip is cut while still behind the first burrow point, not every unreached burrow point is reported as passed. A stale burrow start can stay at the second point. Every such point should be reported when the segment goes away.

In Tail.OnDestroy, the segment reports its unreached startBurrowPositions and endBurrowPositions as passed. Each loop walks its list forward by index. Entries are removed from the list while the loop runs, probably as a side effect of that reporting. When the entry at i goes, the next one shifts down into i and the increment skips it. With a single pending point this works. With two, only the first is reported, so the second burrow start is left behind. The simplest fix is to run both loops from Count - 1 down to 0, so a removal never moves an entry that has not been visited yet. Copying the list first or using a while loop would also work, but that changes more code for the same effect. Both loops need the fix, and the comment should say why they run backwards.

The existing burrow test should get a new scenario. It starts a new game, presses Space three times, records the head position as the second point, and places Bottom 3.5 units behind it. After a 0.6 second wait it checks three things: the tail length is 2, no BurrowStart(Clone) remains at the second point, and no errors were logged.